When a note is marked paid from the profit-and-loss report, the receipt transaction is stamped with the current clock time, not with the paid date the user picked. The receipt needs to carry the chosen paid date so that cash and bank movements land in the correct period and reports by date agree.

LunasQueri builds the INSERT into transaksi_uang for a paid note. It takes TanggalnyaLunas as a parameter, but the waktu column is filled with Format(Date.Now, "yyyy-MM-dd HH:mm:ss"), so the date passed in is never used. That is the bug. The kode_trx number, from NoBayarTerimaDana, and waktu_input, from JamServer, are separate stamps, and I'll keep them as they are. kode_trx keeps using the local clock for numbering. waktu_input stays the entry time.

The fix is to put TanggalnyaLunas into waktu directly and update the summary comment to match. The value is spliced into the SQL as a string, so callers probably need to pass it already formatted as yyyy-MM-dd or yyyy-MM-dd HH:mm:ss. I should check the callers to confirm that. A test should mark a note paid with a date different from today and check that the transaksi_uang row's waktu equals that date. It should also check that waktu_input and the status=3 and kas/bank fields are unchanged.